Under Mono the broker's self-host servers can run short of thread-pool threads: each pending receive ties up a pool thread, and too few threads are left for handling the requests themselves. The extra threads the broker reserves for this are sized too early in startup. They should be sized once the HTTP and, if enabled, HTTPS servers are open, so that the reserve follows the final configuration.

Right now, just after constructing `myServer` from `config`, the startup code reads `config.MaxConcurrentRequests`, takes twice that as a reserve, and raises the pool's maximum worker and port threads and its minimum worker threads by that amount. That happens before the SSL config is built and before a lot of further setup. The comment just above the constructor says later settings on the configuration still take effect because they come before `OpenAsync`. So the value read this early is probably not final. The reserve should be computed only once nothing else can change the configuration. I want to check whether anything between construction and opening touches `MaxConcurrentRequests` or the pool.

I'll move the whole block to right after `myServer` is opened and, when `fIsSSLEnabled`, after `myServerSSL.OpenAsync().Wait()`. That puts it just before the monitor thread starts, so every server is configured and open and requests can already be arriving. The logic stays the same: raise the maximum first, then the minimum, so the new minimum never goes above the maximum. The return values of `SetMaxThreads` and `SetMinThreads` are still ignored. The reserve still comes only from `config`, not `configSSL`, which may be worth checking. A test should confirm that after startup the pool's max and min have grown by twice the final `MaxConcurrentRequests`, and that concurrent requests are still served under load on Mono.